Plug-ins build their parameters and parameter categories with named arguments: Category, Name, Description, DefaultValue, Help, Type and DisplayLocation for a parameter, and CategoryName, Name, Description and Helper for a category. Our Param and ParamCategory constructors take different parameter names and make every argument mandatory, so those calls fail to compile. The rounding enum under TypeParametre also lacks the LeMax name that the plug-ins use. Plug-in code should build unchanged against this library. Calls that omit the type should get a sensible default, and the meaning of existing positional calls must not change.

Today Param only has constructors with lower-case parameter names (category, name, title, type, defval, location, help) and a required ParamType. ParamCategory has three constructors that take category, name, title and iconName, one of them with an int index and one with a ParamCategoryLevel. A plug-in call that names its arguments Description, DefaultValue or DisplayLocation therefore matches no overload. C# binds named arguments by parameter name, so no amount of overloading on types alone fixes this.

For Param I add a new overload rather than renaming the existing one. Other callers probably pass title, type and location positionally or by the current names, and I don't want to break them. The new overload takes Category, Name, Description and DefaultValue, then optional Help (default empty), a nullable ParamType Type and DisplayLocation (default CurrentProfil). It chains into the full constructor with an empty config array. When Type is null I infer it: Bool when the default value is a bool, Text otherwise. I need to check overload resolution against the existing (category, name, title, type, defval, location, help) form. Because the new form puts an object fourth, a positional call with a ParamType fourth should still pick the more specific existing overload. That is worth confirming for a call with exactly four arguments too.

For ParamCategory, a second overload with the same positional types would clash, so I rename the parameters in place to CategoryName, Name, Description and Helper, with Helper optional and defaulting to empty. Index is renamed in the int form too. Positional callers are unaffected. Any caller that passes the old names as named arguments would break, so I should search for those. Since a parameter is now called Name, the assignments have to go through this. explicitly. Helper still feeds IconName and Description still feeds Title.

The enum gets LeMax as an alias of Superieur with no Description attribute. Any code that lists enum values or reads Description attributes should be checked for the duplicate value. Tests should pin down a few points: the inferred Bool and Text types, CurrentProfil as the default location, lower-casing of the category and name for both classes, and that an existing positional Param call still resolves to the same overload.